The text renderer helpers have names that say nothing about what they do, such as ActiveBuffer1, TestIncInt, AllWord and WriteUtf8Bytes. This makes the rendering code hard to read and maintain. Each helper should carry a name that describes its real job, and all callers should still work.

In this file, when AdaptativeFormats has a wildcard (WildcardPos >= 0), the code builds a TTextLine from the text. It then calls a TTextRenderer helper named ActiveBuffer1 to fill the wildcard so the text fits in Dwidth - indent - 3, and reads the padded text back from memberToPosition.Text. ActiveBuffer1 is also what LayoutLines calls for the chosen wildcard line. So the name hides a simple job, filling the wildcard to the available width, and FillWildcard says exactly that.

This is a rename only. The arguments, the ref TUISize and the line object stay as they are here. The other TTextRenderer helpers get the same treatment: ShapeArabic, ToVisualOrder, OffsetText, LayoutLines, DrawTextLine, AlignLines and DrawText. Every call site across the render files has to move with them, or the build breaks. No behaviour changes, so the existing rendering tests, and a clean compile, are what should confirm the wildcard output is the same.